The Java-binding wrappers for the CollectionView library repeat the same needless pattern in every method that returns a value. The result of the JNI call is stored in a throwaway local `__rm` and then returned on the next line. The extra local adds noise across many binding files and makes them harder to read and compare. The wanted outcome is that each of these methods returns the call result directly, with behaviour unchanged.

Right now each value-returning binding method that takes arguments, for example the boolean methods that take a single `e` argument, builds a stackalloc'd `JniArgumentValue` array. It then calls `_members.InstanceMethods.InvokeVirtualBooleanMethod (__id, this, __args)`, puts the result in `var __rm`, and returns it on the next line. Other binding files in the same namespaces use the same pattern for `InvokeVirtualInt32Method`, including property getters such as `getItemCount` and `getViewType` and calls with no arguments that pass `null` as the argument array. The temporary does nothing, so I'll return the invocation expression directly everywhere the pattern appears and make the cleanup consistent across all of these files.

The one thing to watch is the `try`/`finally` that calls `global::System.GC.KeepAlive (e)`. Returning from inside the `try` still runs the `finally` after the call finishes and before control leaves the method. That means `e` stays reachable for the whole native call, just as it does now. The `__args` setup, including the null check that falls back to `IntPtr.Zero`, is untouched. No callers need to change, because signatures and return types stay the same. Existing tests that exercise these methods should show identical return values. A useful check is that the handle-taking overloads still keep their argument alive through the call.